Two related bugs in item pickup and quick-sell. First, when a grab attempt fails on an item that is not stored, the controller keeps the reference. The next click is then treated as a drop of something the player never picked up. Any failed grab should leave the player holding nothing, and only items on sale should show the on-sale warning. Second, quick-selling an item the player is looking at overwrites and then clears the reference to whatever the player is holding. That breaks a held object. Quick-sell should not disturb what is held unless the sold item is that object.

In the click handler, `objectGrabbable.Grab(...)` returns the grabbed object, and the result goes into `playerController.objectGrab`. When that comes back empty, the code nulls `objectGrabbable` only if the item's `ItemData.state` is `ItemState.Stored`, and it shows "OnSaleWarning" in the same branch. Any other failed grab leaves `objectGrabbable` pointing at the item, so the next click probably follows the drop path. I'll make the failed-grab branch unconditional and always clear the reference. Inside that branch, the stored-state check gates only the notification, so the warning text keeps its current meaning.

The quick-sell method raycasts with `TryGetComponent(out objectGrabbable)`. That writes the hit component straight into the field that tracks the held item. The method then sells the item, destroys it, and sets the field to null. If the player is holding one object and quick-sells another, the held reference is replaced and then cleared. The held object is probably left orphaned on the grab point. The fix is to raycast into a local `quickSold` and use it for pricing, `HideInfo`, and `DestroyObject`. The field is cleared only when `quickSold == objectGrabbable`, because then the reference would otherwise point at a destroyed object.

The price calculation, the skill 9 bonus, and the `quickSellCount` decrement stay as they are. They only read from the local now. I still need to check whether a held item can be hit by the quick-sell ray at all. If it can, the `playerController.objectGrab` side may also need clearing, so I should look at how that is used elsewhere. Tests should cover three cases. A failed grab on a non-stored item leaves no reference and shows no warning. A failed grab on a stored item shows the warning. Quick-selling a different item while holding one keeps the held reference intact.